Some local variables in the fishing rod dialog have names that say nothing about what they hold, which makes the code hard to read and maintain. In the lazy singleton accessor, a local named `gameObject` hides the inherited `gameObject` member. In the per-rod button setup, the broken-rod check is stored in a bool called `flag`. In the count display, the formatted rod count is called `num`. I want these renamed to say what they mean, with no change in behaviour, so that later work on this dialog is less error-prone.

The dialog has three spots with unclear local names. In the static instance accessor, the result of `Instantiate(original) as GameObject` goes into a local called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It compiles, but the accessor is static, so a reader can't tell at a glance which object is meant. That local is null-checked, re-parented under `uI.transform` with its local position kept, named "FishingRodPopUp", and asked for its `FishingRodDialog` component. In the rod button loop, `flag` holds `item.Value.count <= 0`. The comment above it says it is the "broken" check, and it drives the Batsu marker, the gray background colour, and later the dimmed icon colour. In the counter update, `num` is the string form of `FishingController.GetRodCount(selectingRod)`, which gets wrapped in a red color tag and inserted into the localized format.

I'll rename these to `popUp`, `isBroken` and `countText`. `popUp` fits the "FishingRodPopUp" name given to the object and avoids the clash with the member. `isBroken` reads naturally in the `SetActive`, the ternary and the later `if`. `countText` makes it clear the value is already a string and not an int. I'll keep every expression and the order of statements exactly as it is. That includes the `as GameObject` cast with its null return, and the `!isBroken ? defaultColor : Color.gray` ternary. I won't invert the ternary or change the `<= 0` comparison here. The goal is naming only, and changing logic would make the change harder to check.

The main risk is missing a use of a renamed variable. `flag` is declared in one block and read again further down in the same loop iteration, in the broken-icon branch. Both uses have to change together, or the later `if` would fail to compile. More subtly, it could quietly bind to some other `flag` if one existed in scope, so it's worth searching the method for any other `flag`. Likewise, every `gameObject.` inside the accessor must become `popUp.`. Any missed use there would fall through to the inherited `gameObject`, which can't be reached from a static context, so the compiler would catch it. All the names are local, so no other file should need to change.

A test can't observe local names. The thing to pin down is unchanged behaviour. The popup should still be created once, parented under UI with its prefab local position, and named "FishingRodPopUp". A rod with a count of zero or less should still show the Batsu marker, the gray background and the translucent icon. The counter text should still show the count in red inside the localized string.